The tutorial trigger and lock scripts are hard to read. They are full of redundant casts of `this` and of colliders to Component, explicit casts on instantiated objects, and throwaway names like `o`, `a` and `flag`. In the pistol lock especially, I want the spark and break-particle code to read plainly, so it is easier to maintain. Gameplay must stay exactly the same.

In PistolLockTutorial, GetDamage instantiates `sparks` at the lock's position and destroys the copy after one second. KillTheLock does the same with `breakParticles` and two seconds, unlocks `doors[0]` and `doors[1]`, then deactivates the object. Both methods cast the Instantiate result to GameObject, store it in a variable called `o`, and reach `transform` and `gameObject` through `((UnityEngine.Component)this)`. A MonoBehaviour exposes those members directly, so the casts add only noise. I'll drop them and rename the two locals `sparksInstance` and `breakInstance` so each says what it holds. The same cleanup applies to the sibling tutorial scripts, which use identical cast patterns and temporary booleans. There I'll inline the layer checks and the component lookups.

One thing needs checking first. Removing the explicit cast relies on the generic Instantiate returning the original's type. That means `sparks` and `breakParticles` probably need to be declared as GameObject, and I need to confirm this before relying on it. Otherwise the assignment won't compile, or the destroyed object changes. Everything else is meant to stay identical: the 1- and 2-second lifetimes, the `health < 0` threshold, the two door unlocks and the deactivation. A check should confirm that a hit still spawns sparks that vanish after a second. It should also confirm that breaking the lock still spawns its particles, opens both doors and hides the lock.